The cash flow report has several problems. Opening the form can start loading before the statements and columns are ready. Changing the currency while a report is loading can leave one report mixing two currencies. On Sundays the weekly columns and totals start on the next Monday instead of the current one. The previous-business-day rule moves a Tuesday date to Saturday. A failed Excel export only says "cancelled" and hides the real error. All of these should be fixed so the report numbers are correct and failures can be understood.

Several separate faults sit in this report form. I am fixing them together because each one either corrupts the numbers or hides a failure. The most involved fault is how loading is coordinated. FormButceNakitAkisRaporu_Load assigns checkEditCekBirSonrakiIsGunu.Checked and comboBoxSenetIsGunu.SelectedItem, and both assignments raise handlers that call StartBackgroundLoading. The comment claims those calls are dropped, but isLoading is still false at that point. So the first handler really does start a worker before Extreler is filled and before SetupGridColumns runs. I will set isLoading to true at the top of Load and clear it right after SetupGridColumns. The early triggers are then dropped as the comment intends, and the explicit StartBackgroundLoading at the end is the only load. The field's doc comment must also list the Load handler as a place where the flag is set and cleared.

The currency combo has a similar race. comboBoxDovizTuru_SelectedIndexChanged writes currentDovizTuruIndex, and the worker thread reads that field. A change in the middle of a load can make the worker convert part of the rows with one currency and the rest with another. I could try to lock or snapshot the index inside the worker. Deferring is simpler and matches how the class already serialises loads through isLoading. While a load runs, the handler only records that a reload is pending and returns. RunWorkerCompleted then clears isLoading and, if the pending mark is set, clears it and calls the handler again. Several changes during one load collapse into one replay. The replay reads comboBoxDovizTuru.SelectedIndex at that moment, so the last selection wins. The replay runs after isLoading is false, so it is not deferred a second time.

The week start is computed as bugun.AddDays(-(int)bugun.DayOfWeek + 1) in four places: the weekly column captions, the single-figure total method, the per-period calculation and the date-in-period check. DayOfWeek.Sunday is 0, so on a Sunday this adds a day and lands on the next Monday. The whole weekly view then shifts a week ahead. Using ((DayOfWeek - 1 + 7) % 7) as the offset gives 6 for Sunday and 0 for Monday, so the week always starts on the Monday on or before today. All four places must change together. If they do not, captions and amounts would disagree.

In the previous-business-day shift, Monday moves back three days to Friday. Tuesday also moves back three days, which gives Saturday, and its comment even says Cumartesi. Wednesday moves back one day to Tuesday. Tuesday should follow the same one-day pattern and land on Monday.

Two smaller items are also here. The cell-style handler creates a new bold Font on every draw of the Toplam column, which probably wastes GDI resources. The project already has Erp.KalinFont for this, so I will use it. The Excel export swallows every exception and reports a cancellation. I will catch the exception and show its message, so a locked file or a bad path is visible to the user.

Tests should pin down several cases. On a Sunday, week one must span from the previous Monday to that Sunday, and the captions must match the summed ranges. A Tuesday date must move to Monday. A currency change during a running load must lead to exactly one more load, in the newly selected currency. Opening the form must start only one worker, after the statements are loaded. A forced export failure must show the underlying error text.